When no scene copy of the Sounds singleton exists yet, the lazy accessor runs Init on the prefab asset loaded from Resources rather than on a real scene object. Audio can then misbehave and the asset itself gets modified. Sound effects left looping also keep playing after their sequence ends. Both should behave correctly.

Right now `Sounds.get` loads "Stimulate/Instantiated/Sounds" with Resources.Load, casts it to Sounds and calls Init on that asset, as its doc comment says. Nothing in the scene is behind it, so audio sources on it will probably not play, and state written during Init lands on the shared prefab. The fix is to wrap the load in Instantiate so Init runs on a live copy. The same thing is happening in ProgressionController, and MainCamera's fallback loads with typeof(MainCamera) but casts the result to GameObject, so those change alongside. I'll update the doc comment so it says the accessor instantiates the prefab.

Separately, the coroutine that ends with "stop playing the tool source" only clears `fxSource.loop`. A looping clip keeps sounding until its current pass through the clip ends. I'll call Stop first, but only when loop is set, so a one-shot clip that is still playing finishes. A test should check two things. Calling `get` with no instance should give a scene object, not the asset. After the coroutine, a looping fxSource should no longer be playing.